In BattleManager's placement routine, the two occupancy flags passed to someTeam1 and someTeam2 are named as if true meant the square is free. By the code's own comment, they become true when a unit is on the square, and placement goes ahead only while both are still false. The names say the opposite of what the values mean, so the condition `!enemyFree && !playerFree` reads as "place only when occupied". I want names that match their meaning, with placement behaviour unchanged, in both the player branch and the enemy AI branch.

Right now the placement code declares playerFree and enemyFree as false. It passes them by ref to someTeam1 and someTeam2 and then places a unit only if both are still false and boxes_el[hitX][hitZ] is 1. The comment above the declarations says the check depends on those helpers setting the flag when the square holds a unit. So a true value means "someone is on this box", not "this box is free". The logic works, but anyone reading `!enemyFree && !playerFree` would think units are placed on occupied squares. That is the whole problem: the names contradict the values.

I could invert the meaning so that "free" becomes accurate, either by starting the flags true or by negating after the calls. That would push against the ref contract of someTeam1 and someTeam2, which whenWB_in_Box also uses through its own `someone` flag with the same "set when occupied" sense. Changing that contract would spread far beyond a naming fix. I will rename the locals to playerOnBox and enemyOnBox and leave the helpers and the conditions' logic exactly as they are. In the same pass I am giving other vague locals in BattleManager names that say what they hold: temp becomes touched in whenWB_in_Box, the turn-order temp becomes coin, and new_num in the attack effect code becomes effect. None of those change behaviour either.

Both branches need the rename: the player branch and the `!player` enemy AI branch. Each declares nothing new but uses the same two locals, calls the helpers in a different order, and tests the same three-part condition. Missing one would not compile, so the compiler catches a partial rename. The Portuguese comments on the declarations still describe the occupancy check, and I will leave them alone. The return values of someTeam1 and someTeam2 stay unused here, as before.

Since this is purely a rename, a test should fix behaviour rather than names. Clicking a square where boxes_el is 1 and neither team has a unit should place the chosen class model 10 units above the tile. Clicking a square holding a player unit or an enemy unit should place nothing, and that should hold for both the player path and the enemy AI path. The results should match what happens today.